The loot table test is hard to read, and it pins more than it needs to. Its inline JSON is written in verbatim strings, so every quote is doubled, which makes the fixtures tedious to scan and edit. It also checks the weight that an entry gets when it has none, which is an incidental default rather than the parsing behaviour the test is for. I want this test, like the other trimmed test files, to be shorter and easier to read, while still covering items, groups, tables and reward key levels.

Today LootTablesReadItemsGroupsTablesAndRewardKeyLevels deserializes two JSON fixtures, one into LootData and one into TableData. Both are written as @"…" literals, so every property name and string value appears as ""name"". The test then checks bomb's weight and its quantity range of 2 to 4, rose's quantity range of 1 to 2 and its weight of 1, the bomb minimumLevel of 10, and then the "small" group entries. The doubled quotes make up much of the visual noise, and the rose weight check ties the test to whatever default an omitted weight falls back to. That default is not what this test is about.

JsonConvert, backed by Json.NET's reader, accepts single-quoted property names and string values. So I can write the fixtures with single quotes inside the same verbatim strings and leave the deserialization calls alone. That is simpler than escaping, or than moving the fixtures into separate files, which would hide the data from the assertions that depend on it. None of the values contain an apostrophe, so single quotes cannot clash with any content. The parsed structure has to stay exactly the same: same keys, numbers and nesting, including rose having no min and no weight.

I will drop the rose.Weight assertion. The rose quantity check is enough to show that a missing min is still read as a lower bound of 1. What the test should keep pinning is bomb's explicit weight of 5, the quantity ranges of both items, the minimumLevel lookup, and the group ids and weights. This matches the other test files being trimmed alongside it, which remove incidental asserts and fold setup into simpler forms.